A SeasonYear list built for a farm should show the growing seasons that farm uses. Right now the key filter only applies to the root instance, and it compares a farm column directly on the season table. Farm-scoped season lists therefore come out wrong or unfiltered. The parameterless root list should stay unfiltered.

Today the criteria builder adds the key filter only when m_root is true, and then it writes m_keyColumn = m_keyID straight against SeasonYear. That is backwards. The root instance made by the parameterless constructor leaves the key column empty, so it filters only if a key column is later set through KeyColumn. A keyed instance, the one meant to list a farm's seasons, is the case that skips the filter. On top of that, the farm column probably does not live on SeasonYear at all. The link between a farm and a season goes through the growing-season records.

So I flip the condition to Not m_root and express the filter as a subquery: SeasonYearID IN the SeasonYearIDs from vw_GrowingSeason_List where the key column equals the key ID. I use a subquery rather than a join so the rest of the criteria assembly, with its sAnd chaining, stays unchanged. It also avoids duplicate seasons when a farm has several growing seasons in one year. I still need to check that the view exposes the key column callers pass in.

A test should cover three cases. The farm-scoped list returns only that farm's seasons. The parameterless list still returns every season. A keyed instance with an empty column stays unfiltered.